In the extras screen, downloading a music track or the concept art into a folder that can't be written still appears to succeed: the item gets marked as downloaded and the button changes, so the player can't retry. A failed save should mark nothing and let the player choose another folder and try again.

The download handlers for music and concept art probably record success unconditionally. They set the "music_main_menu" pref or the profile's artDownloaded entry and switch the Download button to its Done state whether or not the file was actually written. When the chosen folder doesn't exist, the write fails, but the UI still says done and the flag is persisted. I still need to check exactly where the write happens and how its failure surfaces. The fix is to mark the item and swap the button only after the write succeeds. On failure, both flags should stay untouched and the Download button should stay active. I'd rather not quietly create the folder the player picked, because a bad choice should simply leave them free to pick again.

The test should point the folder at a missing path inside DataFolder and try both the track and the concept art. It then asserts that the pref key is absent, that Ann's artDownloaded is null, and that the button is still active. Next it switches to a valid folder and retries the art. The valid folder must then contain exactly "0.png", and the Done state must show. This pins down that the failed attempt leaves no marks and that recovery writes a single file.